When operand substitution runs across a module's logics, the module is not flagged as modified, so the change can go unnoticed and unsaved. Integer constants are also not recognised when the module's bytes are read back or written. Both need fixing so edits persist correctly.

Right now SubstituirDrabevex hands the same options to every logic in the module and stops there. Its own comment says nothing in it marks the module modified. That is wrong, because substitution can rewrite operands in every logic, and callers that rely on the modified state to prompt a save or refresh would miss it. I'll call SetModificado(true) once after the loop instead of inside it. I'll mark it even when nothing actually matched, since this method has no cheap way to know. I'll also update the summary comment to match.

The other problem is in the byte assembly and disassembly paths. Constant operands are checked against TipoDrabevex.opInteiro, but the type names have been consolidated, and elsewhere integer memory is now AL_INT. So both spots need the new name, or the 3-byte Monta3b/Desmonta3b branch never matches. A test should check that substitution leaves the module modified, and that an integer constant round-trips through both paths.